Saving a graph keeps a stored transition only if an edge carries its SID as id. Imported layouts give edges fresh ids, so every path that uses the shared transition check deletes valid transitions. Only the admin save also matches by source and target. All graph saves should keep transitions that an edge carries by either rule.

Today the admin save in this service builds its own list of transitions to delete. It uses an inline predicate: keep a transition if an edge's id equals its SID, or if the edge targets the current task.SID and its source is SourceParentTaskID when set, otherwise SourceTaskID. GraphSync.CheckTransition does the same job but knows only the SID rule. Any save that goes through it drops transitions from imported layouts. Copying the fallback into yet another spot would let the two drift apart again. So I move the source/target rule into CheckTransition. The admin loop then gets a GraphSync from AdminGraphSync(process_sid), points its transitionsToDelete at the local list, and runs CheckTransition on each transition of the task.

Inside CheckTransition there is no task in scope, so the target comparison uses loopTransition.DestinationTaskID instead of task.SID. Those should be equal for transitions listed by task, but I still need to confirm that transitionService.List(task.SID) returns only transitions whose DestinationTaskID is that task. I also need to check that the sync's graphModel is the same graph just assigned to adminGraph. Tests should cover these cases:
- An imported edge with a fresh id but matching source and target keeps its transition.
- The parent-task source case keeps its transition.
- A transition carried by no edge is deleted.